The two overlap checks on RangeDateTime give results that don't fit reservations. The date check compares full timestamps, so two ranges on the same day do not count as overlapping when one ends exactly as the other begins. The time check ignores the date, so slots on different days can count as clashing. Date overlap should work per calendar day and count both end days. Time overlap should compare full date-times, with a range that ends exactly when another begins not counting as an overlap.

Right now HasRangeDateIntersection compares the full Begin and End values with strict less-than. For day-based (period) reservations it misses overlaps. For example, a stay ending on the 5th and another starting on the 5th should clash, but strict comparison at midnight or at matching times says they don't. HasRangeTimeIntersection compares only TimeOfDay, so a 10:00–11:00 slot tomorrow counts as overlapping one today. It also breaks for ranges that cross midnight. The reservation logic now builds real dated slots, so neither method fits.

I'll make the date check compare Begin.Date and End.Date with less-than-or-equal, so it is day-granular and counts both end days. The time check will take over the old full-DateTime strict comparison, so back-to-back slots don't collide. I'm keeping both method names instead of renaming, because callers probably pick one by unit. Those callers still need a check that they match the new meanings. Tests should cover:
- same-day touching ranges under the date check
- adjacent slots under the time check
- identical times on different days under the time check